Opening a received file or its folder from the popup fails, or opens the wrong place, when the path contains spaces. Also, a notice group that arrives for the first time is added to the list but is not kept as a settings change. Both should work.

Right now the file and folder handlers pass the bare path to Process.Start("EXPLORER.EXE", ...). Explorer splits an unquoted argument at spaces, so a path like one under a folder with a space in its name is cut short. I'll wrap the path in double quotes with string.Format. This covers both the File.Exists branch and the folder branch, including the case where folderPath has been rewritten with a '/' inserted at position 5. Escaping individual characters wouldn't work, because Explorer reads its argument as a single quoted string. The FAX log window's folder handler has the same call and needs the same quoting.

In the group-receiving loop, an unknown group gets a new NoticeGroup entry with IsPopup true, but isSetChanged is never set. The flag is probably what decides whether settings are saved afterward, so the new group would probably be lost. I'll set the flag at that point. Tests should check that the recorded Explorer argument keeps a spaced path whole, and that a newly seen group stays in the settings.